The grid row handlers in the cable sales quote pages read cell text with `Cells[i].Text.ToString().Trim()`. `TableCell.Text` is already a string, so the `ToString()` call does nothing and adds noise. The same pattern appears many times across these handlers. I want it gone everywhere in the quote pages. Each cell should read its text directly and trim it, with the page behaviour left exactly as it is. That means the same link markup, the same colours, the same CellClick and RecoveryClick arguments, and the same padded numbers. The point is that these long lines become easier to read and review.

In this handler the factor name is taken from cell 4 before that cell is rewritten. It goes through HtmlDecode and JsArg and becomes the first CellClick argument. The clickable cell in column gI is then wrapped in an anchor. The anchor is orange (#ffbd09) in one branch and blue in the other, and string.Format fills in the name, biaoshi, yinzi and bZclqdtx. Every one of these reads is `Text.ToString().Trim()`. `Text` is a string property, so `ToString()` on it just returns the same reference. Removing it changes nothing, and the main benefit is that the long anchor-building lines get shorter.

This only touches the redundant call. I am deliberately keeping `Trim()`, because the leading and trailing whitespace it strips affects both the link text and the factor name sent to JavaScript. I am also leaving everything else in these lines alone: the way the format string is built, JsArg, HtmlDecode, and the order in which cell 4 is read before it is rewritten. Cleaning those up would be a separate change with real risk.

One edge case is a null `Text`. Calling `ToString()` on null would throw, and so would calling `Trim()` directly, so the behaviour stays the same either way. Probably `Text` comes back as an empty string rather than null anyway.

The same pattern exists in the sibling handlers. These include the price-table ID cell that feeds its own CellClick, the four red coefficient cells padded with `XLBJDUtils.strPadRight`, and the remark cell checks for "改", "原值" and "异常". All of them get the same edit, and I will search the project for any remaining occurrences.

A test, or a manual check of the rendered page, should confirm that a row's anchor HTML and its CellClick arguments are byte-for-byte the same as before. That check should cover both the flagged (orange) row and the unflagged (blue) row.